The POS totals are wrong in two ways. In "afecto" mode, the net and IVA shown are worked out before the extra discount, so net plus IVA no longer equals the total once an extra discount exists. In "exento" mode, an IVA is still shown, and product discounts already reflected in item values are subtracted a second time. Separately, a product and a service can share the same code, and applying or removing a discount on one also changes the other. Totals should stay consistent and each discount should affect only its own item type, in both the POS and the OT cart.

In the totals calculation, TOTAL is already set to TotalBruto minus DESCUENTO_EXTRA, and TOTAL_DESCUENTOS is DescuentosTotal plus DESCUENTO_EXTRA. But tempNeto and tempIva are derived from TotalBruto, so they ignore the extra discount. The afecto branch probably uses these values, which would explain why the displayed net and IVA do not add up to TOTAL. The exento branch sets NETO and IVA from the same temps, so a sale with no tax still shows a non-zero IVA. It then computes TOTAL as NETO minus TOTAL_DESCUENTOS. TotalBruto appears to already carry the per-item discounts, because the discounted item value is what gets summed. That means product discounts get taken off twice, and the result mixes a net figure with gross discount amounts.

My fix is to base tempNeto and tempIva on TOTAL, so that in afecto mode net plus IVA equals the discounted total. For exento, the net is TotalBruto divided by 1.19 and rounded, minus DESCUENTO_EXTRA. IVA is zero and TOTAL equals that net. I am not reusing tempNeto here because it now already includes the extra discount in gross terms. For exento, the extra discount should come off the net at face value. Rounding stays at zero decimals, consistent with the rest of the method.

The discount bug comes from matching ListaActual entries on Codigo alone. A service whose code equals a product's code is therefore caught by AplicarDescuentoProducto and QuitarDescuentoProducto. The reverse also happens: FirstOrDefault in the service methods can return the product. I am adding a filter on IdTipoItem, with 1 for products and 2 for services, in all four apply and remove methods. The same four methods in CarroOTHandler have identical logic and get the same filter. Filtering on the type field is simpler than trying to make codes unique across catalogues, which the data does not guarantee.

The tests should pin down the following:
- An afecto sale with a product discount plus an extra value discount gives a total, net, IVA and total discounts where net plus IVA equals the total.
- Switching to exento gives zero IVA and a total equal to the net, with the product discount not subtracted again.
- A product and a service that share code 101 each keep their own discounted value through every apply and remove sequence, in both handlers.
- The expected totals for the existing additional-discount test need updating, because the service in it changes.